When "Enviar e receber" runs and the receive step fails, the user gets no warning. This happens when the server refuses the request, for example because of an expired access token, or when a local write fails partway through. The data is left unchanged, yet the user is never told that the sync did not happen. Failures in the receive step should reach the user as an alert, the same way failures in sending already do, and the local database should still be left untouched.

In the receive method, a transaction opens, the client posts to UrlSyncReceberAtualizacoes, and the AddOrEditAll writes run only when IsSuccessStatusCode is true. A non-success status skips every write and commits an empty transaction, so the method returns normally. When a write throws, both catch blocks (AppException and plain Exception) roll back and then swallow the exception. In both cases the caller cannot tell the sync failed, and no alert is shown.

I'll make the non-success branch throw an AppException with "O Servidor retornou status de erro. " plus the response body, matching how EnviarDados reports errors. Both catch blocks will roll back and then rethrow, so the rollback still happens before the error propagates. Throwing inside the try also means the refused-request case rolls back instead of committing. The caller probably already turns an AppException into an alert showing its message and shows a generic "tente novamente" alert for other exceptions, but I still need to check that. Tests should cover two cases. First, a trigger that aborts the Venda update should produce the generic alert, and a retry after dropping the trigger should succeed. Second, a refused token should hit only sync/receber-atualizacoes, and the alert should show the server's message.